In WheelAlignment, the WheelHit local that holds the wheel collider's ground contact is named Hit2. The name says nothing and hints at a missing first hit. It should be renamed so the slip check reads clearly, with behaviour left exactly as it is.

The update code adds rpm-based rotation to RotationValue. It then fills a local WheelHit through CorrespondingCollider.GetGroundHit. If the absolute sidewaysSlip is above 10 and SlipPrefab is set, it instantiates SlipPrefab at the hit point with identity rotation. The local is called Hit2, but no other hit exists in this method, so the numbered name is misleading. I'll rename it GroundHit, which says it is the ground contact the collider reports. I'm not adding a separate field or helper; a local rename is enough.

The rename covers the declaration, the out argument, the sidewaysSlip comparison and the point passed to Instantiate. The threshold of 10, the null check on SlipPrefab and the spawn rotation all stay the same. Because the variable is method-local, nothing outside this file should depend on it. No new test is needed. If slip spawning already has a check, it should still produce the same results: a prefab spawns each frame only while the absolute sideways slip is above 10.